The "more options" menu on a tree root header binds the node's OptionMenuItems as its ItemsSource and also adds Pin and Unpin entries directly to Items. A menu takes one or the other, not both. The menu should show the node's option items and the pin entries together, so every option appears.

Right now the header builder creates the FAMenuFlyout and first binds ItemsSourceProperty to "DataContext.OptionMenuItems" with the button as Source. It then adds the Pin and Unpin MenuFlyoutItems straight to flyout.Items, and only one of the two is visible at a time through IsPinned. Filling Items while ItemsSource is bound is not supported, so one set of entries gets lost or the menu fails. The same pattern sits in the sibling header builders, so I'll route all of them through one shared helper, BindOptionMenuItems(flyout, button), and call it after the pin entries are added.

That helper takes the entries already in Items, clears Items, and binds ItemsSource through a converter. The converter builds the OptionMenuItems models into controls using the registered menu DataTemplates (BHMenuItem, BHRadioMenuItem, separator, sub-item), recursing into SubItems, and then appends the saved pin entries after them. The models are built into entries up front rather than handed to the menu raw. A raw model would end up wrapped in an extra menu item around the templated entry, and building each entry means it is its own container in the menu.

Edge cases: OptionMenuItems can be null, and then the menu shows only the pin entries. Every model type needs a matching template, because the helper looks one up with DataTemplates.First and that throws when none matches. A test should open the flyout and check that the option items come first and the pin entry follows, and that only the pin entry matching IsPinned is visible.